Two small problems with saved dates and times. When an instrument is added, its calibration due date is stored together with whatever time of day happened to be on the date picker, when it should be a plain date. Backup files are named on a 12-hour clock, so a 1 PM backup sorts before a 9 AM one. The wanted outcome is clean due dates and backup names that sort in time order, so "newest backup" picks the right file.

When an instrument is added, the row's ProdCalDue is set straight from DateTimePicker1.Value. That value carries the picker's time of day, so the column gets a time as well as a date. I only want the day, so I'll store Value.Date, which has a midnight time. The test should set the picker to an afternoon time and check that the stored value starts with the date and that its time part is 00:00:00. Trimming the time only when the value is read back would leave bad data in the table, so I'm fixing it where it is written.

The backup file name uses Format(Now(), " yyMMdd hhmmtt"). With hh, 1:05 PM becomes "0105PM", which sorts before "0900AM" on the same day. Restore probably picks the newest backup by name, so the wrong file can win. Switching to HH uses the 24-hour clock and makes names sort by time. I'm keeping "tt" so the names keep their current shape; it's now redundant, but harmless. Both branches in this file, the default folder and BackupPathTBox, need the change. The same format also appears in another backup routine that uses strBackupPath, so that one has to change too or the names will disagree. Tests should check the exact name. They should allow the minute to tick over during the click, by accepting a name built from the time just before or just after. They should also check that restore picks a 1 PM backup over a 12 PM backup on the same day.